The firmware upgrade path and the dispose path in the Invixium biometric plug-in's device model still use the old connection surface. They call Connect() and Disconnect(), pass _device to the managers, and set the old IxmFile members Name, FileLength and Data. The rest of the model now works through the shared SDK connection and its online status. The upgrade routine and cleanup should move to that same surface so the plug-in builds and behaves the same way as the other device operations. The upgrade should still refuse to start unless the reader is reported online, and dispose should still disconnect at most once.

Today the upgrade routine first calls Connect() and bails out unless it returns true. It then builds an IxmFileManager around _device and fills an IxmFile with Name, FileType, FileLength (a uint cast of the file length) and Data (the file bytes). It stores the file, then lazily creates a DeviceInfoManager on _device and calls StartFirmwareUpgrade. Dispose guards with the disposed flag and calls this.Disconnect() when disposing. Neighbouring code, such as the factory-reset and device-details routines, already constructs managers with m_connection, and the factory-reset routines gate on IsDeviceOnline. This file probably fails to compile, or diverges, once the old members go away.

I'll swap the gate to IsDeviceOnline != true. That keeps the old rule that null or false stops the upgrade before any file is sent. I considered re-adding an explicit connect call here, but the sibling routines only check the online flag. Staying consistent with them is simpler than having this one method manage connection state. Both managers get m_connection. The IxmFile members become FileName, FileSize and FileData. The uint narrowing stays as it is, so a file over 4 GB still wraps and no longer matches FileData's byte count. The comment should say so accurately. Dispose switches to DisconnectFromDevice(), with the flag still ensuring it runs once. The IoMap and Ipp330 usings are no longer needed here, so I'll drop them. Whether anything else in the file depends on them still needs a look.

A test should pin down four things. When IsDeviceOnline is null or false, StoreFile is never reached and the result is false. When the reader is online, StoreFile happens before StartFirmwareUpgrade, with FileName, FileSize and FileData taken from the file and FileType set to Firmware. Managers created once are reused. Disposing twice calls DisconnectFromDevice only once.